When more than one alert progress bar exists, they interfere with each other. A second bar ends up driving the first bar's slider. A bar that is reopened for a new alert also keeps measuring against the distance it captured the first time. Each bar should fill toward its own target, measured from the truck's position at the moment its alert opens. Otherwise the indicator shows misleading progress.

Today EventProgressBar keeps Alertes and AlerteProgressBar in static fields. So every instance shares one slider reference, and whichever instance initialises last wins. Setup also happens in Start, which runs only once per component. TotalDistance, which is probably computed there, is therefore never recalculated when EventManager re-enables the bar for a new alert with a different Target. I will make those two fields per-instance and move the setup into OnEnable, so each enable re-reads its own child slider and its starting distance. Resetting a field in EventManager instead would not help, because the static sharing is the real cause.

Once setup runs in OnEnable, ordering matters in EventManager. Each branch currently assigns Target only after AlertesBig.active is set true and the slider is reset. I suspect reactivating the object can fire OnEnable before Target is set, so in every red, green and orange branch I will assign Target first. The colour-swap branches leave the running bar untouched. The test should open a second alert on the big bar, then add an independent bar with its own Truck and Target. After the truck moves, it should check that the big bar reads 0.5 and the other bar reads 0.7.